The item-slot code in the shipyard UI no longer builds against the shared item and slot definitions. The slot categories, the item-kind lookup, and a few UI helper signatures have been renamed. Slot creation, drop checks and the add/remove sounds should keep working exactly as before under the new names. Player items should still go through the talent and slot-count check, and dropping into the inventory should still play the removal sound. Until this is fixed, fitting items onto ships cannot be built or tested, and neither can the inventory and slot-category tests that go with it.

Right now ItemSlot switches on the old slot-category members SLOT_ATTACK, SLOT_CONTROL, SLOT_PASSIVE, SLOT_DEFENSE and SLOT_PERKS to pick a prefab from Resources. It compares the dragged item's slot against SLOT_NONE to choose between the remove-from-ship and add-to-ship audio events. In the drop check it compares BaseItemRow.GetType(item.TypeID) with ItemType.Type.PLAYER_ITEM before running the talent requirement. It also calls UIUtils.SetInteractable and item.EnableDragging with named arguments, value: and removable:.

All of these now point at names that have moved. The category enum uses plain names: ATTACK, CONTROL, PASSIVE, DEFENSE, PERK and NONE. FittingShip is being moved onto the same names in place of its Sail, Deck, Helm and UnderDeck members. BaseItemRow.GetType now returns a BaseItemRow.ItemCategory, and InventoryItemBase.Create already switches on ItemCategory.Item, Ship, Perk and Box. So the player-item test here has to compare against ItemCategory.Item. The helper parameters are probably now called enabled and isDraggable. Because C# resolves named arguments by parameter name, the old labels fail to compile even though position and value are unchanged.

The code itself offers two fixes: drop the argument labels, or rename them. I keep the labels and rename them. The bare booleans in SetInteractable and EnableDragging are unreadable without them, and EnableDragging also takes a delay float right after the flag. For the enum, I map each old member one to one and keep the prefab paths as they are. The SLOT_PERKS member becomes the singular PERK but still loads prefabs/PerkSlot. This stays a pure rename, so each category keeps its prefab, its sound and its talent rule.

On edge cases, the categories are bit flags; the new inventory test fits a cannon to ATTACK | CONTROL. Create only handles single members and falls to its default branch for anything else, so its behaviour must not shift when the values are renamed. The NONE comparison decides which audio event plays, so NONE has to keep meaning "not on a ship" after the rename. The same goes for the ItemCategory.Item check: it must match exactly the types that used to be PLAYER_ITEM, or ships, perks and boxes dropped onto a slot could suddenly be held to talent requirements. The `item as ItemIcon` cast that follows depends on that.

Other code needs the same sweep. FittingShip's slot counters, free points and the PASSIVE check that skips loading a weapon are moving with this. Its stat preparation also moves to renamed perk attributes such as HIT_POINTS and TURRET_ANGULAR_VELOCITY. Any other caller of SetInteractable, EnableDragging, GetType or the old category members probably needs a look, and so does any serialized slot data that stores the category by name rather than by value.

A test should pin down that each single category still creates a slot from its own prefab, and that an unknown or combined category still goes to the default branch. It should check that a player-item type, and only that category, triggers the talent check in the drop logic. It should also check that moving an item whose slot is NONE selects RemoveItemFromShipEvent. The new inventory tests already cover the category-refusal side through CanBeFittedTo.